The interior partition walls picklist sets its row height through a named enumeration member instead of a plain pixel height. The picklist control now wants the item height as an integer. This designer code must keep compiling and keep rows at 25 pixels.

Right now the designer-generated initialization assigns SsPicklistItemHeights.sPicklistItemHeight25 to PicklistItemHeight on _pklistInteriorPartitionWalls. Since the picklist's PicklistItemHeight property is probably changing to take a plain integer, that enum value no longer fits the property's type, and this form fails to build. The simplest faithful fix is to pass the literal 25. The enum name suggests 25 pixels, so the rendered row height should stay the same. I could keep the enum and cast it. But that keeps a type that is likely being retired, and it hides the value that the designer will write anyway.

Other forms and picklists that set PicklistItemHeight from the enum need the same edit. I still need to search the project for every use of SsPicklistItemHeights. Nearby settings such as Size (496, 72) and PercentSignSecondColumnLeft stay as they are. A check should confirm that the form builds and that the list still shows rows 25 pixels high.